When I look up a company's drug approvals by its unified social credit code (txt_Dm), the grid only ever shows the first 20 records. A company holding more approvals than that is silently cut off, so users think they have seen everything when they have not. The lookup should list every approval the data-share service holds for that code, however many pages the service spreads them across.

Right now the query builds one request with PageSize 20 and PageIndex 1, posts it to the datashare GetData endpoint, deserializes the reply into TB_DrugData, turns Data.DataRows into a table with Comm.ItemToDataTable and binds that to the grid. Anything past the first page is never asked for. The reply already carries Data.RecordCount, so the total is known. The code just never uses it.

I keep PageSize at 20 and loop instead. I start PageIndex at 0, increment it before each request, and collect each page's DataRows into a list of DataRowsItem. I stop once the list holds RecordCount rows. I also stop if a page comes back with no rows, because otherwise a RecordCount the server overstates would make me loop forever. Raising PageSize would be simpler, but it depends on a server-side cap I can't rely on and still breaks for large companies. After the loop I pass the accumulated list to Comm.ItemToDataTable instead of the single page. The request has to be serialized again on every iteration so the new PageIndex gets sent. A do/while fits here because at least one request always happens. If the first page is empty, the grid ends up empty, same as before.

The lookup tests should gain a case with a company code that has more than one page of approvals, 21 rows, and wait for the grid to reach exactly 21. That pins both that the second page is fetched and that nothing is duplicated or dropped at the page boundary. The existing "unknown number shows nothing" check should still pass.